Two bugs in the stats counter. Quitting the game after it has been paused or has lost focus records the active-time span a second time, which inflates playtime stats. Also, the singleton lookup can fail when the named object is missing from the scene. Quit should save only an open span, and the lookup should cope with a missing object.

The instance getter calls GameObject.Find("GeneralStatsCounter") and then passes the result to DontDestroyOnLoad before checking it for null. When no object with that name exists, that call probably throws or logs an error before the fallback path is reached. I want to move the DontDestroyOnLoad call inside the existing null check, so it runs only on a real object. The rest of the lookup stays as it is.

OnApplicationQuit currently calls saveTimeActive with no condition. When the app is paused or loses focus, the pause path has probably already saved and closed the span. Quitting after that writes the same span again. The class already tracks isCountingTime, so I will guard the quit save on that flag rather than adding new state. The pause and focus handlers still need a look to confirm they clear isCountingTime when they save, and that saveTimeActive agrees with that. A test should check that pausing and then quitting records the span once, that quitting while counting still saves, and that the getter works when the named object is absent.